Several JSON actions in this HR rules controller change data but accept any HTTP verb. These are the save, insert and delete actions for notice period rules, salary minimum wages, gratuity, professional tax, PF/ESI and family members, and they can be triggered by a plain GET request. A followed link, a crawler or browser prefetch should never be able to create or delete rule records. These actions should respond only to POST, and read-only pages and lookups should keep working as they do today. The same rule is being applied to similar actions in other controllers.

Right now methods like SaveHRNoticePeriodRule, DeleteNoticePeriod, SaveHRSalaryRules, DeleteSalaryHeadMinWages, SaveHRGratuityRule, SaveHRTaxRule, DeleteProfessionalTax, SaveHRPFESIRule and InsertFamilyMemberData have no verb restriction. MVC will therefore select them for any verb. Most of them also return their result with JsonRequestBehavior.AllowGet, so a GET request both runs the write and gets a readable response. The view-returning actions and lookups nearby, such as the one that maps State entities and returns Json(rtnVal), are read operations and are not the concern here.

I'll mark each data-changing JsonResult with [HttpPost]. That keeps the intent visible on the method itself and matches how the same fix is being applied to the payroll, login, purchase, cash and employee controllers. A global filter or a naming convention based on "Save"/"Delete"/"Insert" prefixes would be more implicit and easier to get wrong for odd names like DeleteELorPaidLeavess. [AcceptVerbs(HttpVerbs.Post)] would work too, but the shorter attribute reads better. I'll leave the AllowGet arguments alone. Once POST is required they no longer matter, and removing them is a separate cleanup.

The main risk is on the client side. Any view script that calls these endpoints with $.get, $.getJSON or a default-GET $.ajax will stop working, because MVC will find no matching action and respond with 404. I still need to look through the views and scripts for these HR rule screens and switch any such calls to POST. The model binding for EmployeeNoticePeriodRules, SalaryMinWages, GratuityEligibility and the others should bind from form or JSON body the same way, so the action bodies need no changes.

A test should pin down both directions. A GET to an action such as SaveHRNoticePeriodRule or DeleteProfessionalTax must not run the action. A POST with the same model must still reach it and return the usual Result JSON. A simple reflection check can also confirm that every save, insert and delete JsonResult in the controller carries [HttpPost], so a new write action doesn't slip in without it.